The tutorial tests change process-wide state and don't reliably put it back. Showing a tutorial whose movie is missing turns the global "no video" graphics setting on. The main show-and-save test does exactly that and never restores it, so later tests can inherit video switched off. Cleanup elsewhere is hand-written try/finally blocks in single tests. I want every test in this class to leave the video setting and the game data path environment variable as it found them, even when an assertion fails. I also want the missing-movie behaviour covered without a near-duplicate test.

Right now `ShownTutorialIsMarkedAndSavedToTutorialDat` calls `ShowTutorial(0)` with no movie on disk. Going by the separate `MissingTutorialMovieTurnsVideoOff` test, a missing movie flips `GameSettings.gfx_noVideo` to true. Nothing in that first test resets it, so the static stays true after the test finishes. Only the other two tests clean up after themselves, each with its own try/finally. `TutorialMoviePlaysFromStreamingAssets` also clears `GAME_DATA_PATH` in its finally, probably because `Rig.TempAssets` points that variable at the temp assets folder. So cleanup depends on each author remembering it, and the one test that forgot leaks a global.

I'd rather do the reset once per test than add another try/finally. xUnit makes a fresh instance for each test and disposes it afterwards, even when an assertion throws. So the class will implement `System.IDisposable` explicitly and, in that method, set `gfx_noVideo` back to false and set `GAME_DATA_PATH` to null. Then it calls `base.Dispose()` so whatever `GameTest` tears down (save directory, singletons and the like) still runs. I use an explicit interface re-implementation because xUnit calls through `IDisposable`, and this routes that call to the class's own method. Still, I need to check how `GameTest.Dispose` is declared. If it is virtual, an override would be the cleaner choice. Either way it must stay reachable through `base`, and it must run last so the base cleanup sees the restored state.

With cleanup centralised, the try/finally in `TutorialMoviePlaysFromStreamingAssets` goes away and its body stays the same. The separate missing-movie test is nearly a copy of what the show-and-save test already does. It just shows tutorial 1 instead of 0. So I'm folding its assertion into the first test and renaming that test to say it also checks that a missing movie turns video off. The test sets `gfx_noVideo` to false first, so the assertion can't pass just because another test left the flag set. After showing tutorial 0, it asserts that the flag is now true. That replaces coverage of tutorial 1 with tutorial 0. I think that's fine because the behaviour is about the movie file being absent, not about which index is shown.

Edge cases: clearing an environment variable that was never set is harmless, so the dispose can run unconditionally for every test. Restoring to false assumes false is the default for this setting. That matches what the old finally blocks restored, so I keep it. No production code has to change; this is only about the tests.

The tests should now pin down three things. First, a shown tutorial opens the window with the right title and saves `tutorial.dat` under the profile. Second, showing a tutorial without its movie turns video off. Third, with the movie present under StreamingAssets, the player is playing that file's URL, video stays on, and the video image is visible. Because cleanup no longer depends on test order, each of these can run alone or in any order.